The logging priorities and several shared enums use a mix of naming styles: shouty names like ERROR and INFO, and odd debug tiers such as DeepDebug and DebugLevel3. There is also a level called Law. Callers can't easily tell which level to pick, and the names don't read like normal .NET code. I want one small set of conventionally named priorities that every service uses consistently. The IPC session's packet tracing should keep logging the same PDU text at an ordinary debug level, and the whole solution should still build.

Today the IPC session writes every outgoing and incoming PDU through LogPacket, which calls Logger.Log at Priority.DeepDebug with the "IPC Session: (IP: … ID: …)" prefix. The hex dumps of nlpHdr, plpHdr, the payload and the memory stream are built by calling ToHexString as an extension method on the byte arrays. The Priority enum is being reduced to a consistent Pascal-cased set (Error, Info, Debug, Notice), so DeepDebug has no counterpart any more. The nearest meaning is Debug, and other services already map their extra debug tier, DebugLevel3, onto it.

I could keep DeepDebug as an alias so this file stays untouched. That would undo the point of having fewer levels, so LogPacket moves to Priority.Debug. The side effect is that packet traces now show up whenever plain debug logging is on. That is worth keeping in mind when reading debug logs, but I'm not changing any guards around it here.

For the hex dumps, I'm switching to the explicit static form, ByteHelper.ToHexString(bytes). The helper is probably no longer exposed as an extension, or the extension form now clashes with another ToHexString. Either way the explicit call makes it clear which helper is used, and the output format stays the same.

Elsewhere, every Priority.ERROR, INFO, DEBUG, DebugLevel3 and Law use, plus the TemplateTypes and DatFileTypes members, has to be renamed together, or the build breaks. A test should check that the "(OUT) PDU: …" and "(IN)  PDU: …" messages come out byte-for-byte as before, with both the three-part and the header-only forms. It should also check that LogPacket logs at Priority.Debug.